The FP33 device driver works, but its code is hard to maintain. It hard-codes the 6-byte reply header length and the 528-byte page offset in several places. Ping sends a bare 0x00 instead of a named command. Every command method builds a throwaway `cmd` integer just to cast it back to a byte. Records are recognised by comparing type names as strings. We want this code to read clearly and to use shared named values, with exactly the same bytes on the wire and the same records returned.

The class shows the same patterns over and over. The device probe cuts the init reply with `response.Split(0, 6)`. `startDataPointer` starts at 528 and is reset to 528 after each page is read. Beep, Signals, PumpOnOff, SensorOnOff, SynchronizeTime, SetGas, DataStorage and ReadPage each copy a `Comands` value into an `int cmd` and then cast it to `byte`. Ping passes a literal `0x00`. The record loops compare `GetType().Name` with "EventData", and the saving loop indexes the list with a `uint` that has to be cast to `int` at every use.

None of this is a bug today. The numbers only mean something to a reader who already knows the protocol. The same 6 is also repeated in the FP112k probe, and the 528 has to stay in step with what the page parser uses. I want both values to come from the parsers that own them: `PackedParser.HeadlineLength` for the header and `DataStoragePackParser.PageSize` for the page offset. Before relying on them I still need to confirm they equal 6 and 528, because any difference changes what is validated and where data reading starts. The comment next to the reset already says "528", so the constant has to match it.

For Ping I use `Comands.QueryData`. I need to check that this enum member really is 0, otherwise Ping starts sending a different command. Dropping the `cmd` locals is purely mechanical. Each call now casts the enum member straight to `byte`, including the rebuilt packet passed to `ExecuteOnConnectionFail` and both the time and date packets in SynchronizeTime. Another option is to give each method a shared helper for the on/off pair, but that is a larger restructure and I want to keep this change to readability only.

Replacing the name-string check with `is EventData` has one edge case. The string test matches only a type whose simple name is exactly `EventData`. `is` also matches subclasses. So I need to check whether any type derives from `EventData`. If none does, behaviour is the same, and the check becomes compile-time safe if the class is ever renamed. Moving the loop index to `int` is safe: `data.Count` is already an int, and `RemoveRange(0, i + 1)` and the `i + 1 == data.Count` test keep their meaning.

The same cleanup applies to related files. The FP112k probe gets the same header-length constant. The misspelled event `OnGasCorbon` becomes `OnGasCarbon`, and the `srarus` parameter name becomes `status`. The private `TimeBitsDedoder` becomes `TimeBitsDecoder`, and the sys-error switch drops its temporary. The event rename is public and static, so every subscriber has to be updated, and I should search the whole solution for the old name.

Tests should fix the behaviour that must not move. The probe should still accept a reply whose byte 2 matches the device type and read the ID from bytes 3 and 4 of the first six bytes. Ping should still emit command byte 0. Every page after the first should start reading at byte 528. In the block splitter, an `EventData` record with `DescriptionCod` 0 should close the block. If that record is the last one on the page, the tail should be null; otherwise the tail should hold only the records after it. The range search should still skip non-event records and records whose time is invalid.